Passing only a sort order to AddSelectParameter, such as AddSelectParameter("Name", Nothing, Order:=Ascending), also adds an Equal filter on that value. A caller who only wants results ordered then gets a wrong or empty result set. When no test is given, a parameter with an order should sort only, while a parameter without an order should still filter on Equal as it does today.

At present the Test argument of AddSelectParameter defaults to ParamTestEnum.Equal, and the method copies it straight into param.WhereTest. A call that gives only an Order therefore produces a WHERE Equal criterion as well as the ordering. The method cannot tell an omitted test from an explicit Equal. I could add an overload or a separate sort-only method. A sentinel default keeps every existing call site compiling, so I'm using CType(-1, ParamTestEnum) as the default. If Test >= 0 I use it. Otherwise I pick Equal when Order is None, and NoTest when an order is set.

This assumes the defined members of ParamTestEnum are all non-negative and that NoTest exists and is skipped when the WHERE clause is built. Both still need a look. Callers that pass Equal explicitly along with an order keep filtering, which is intended. I'll update the doc comment. Tests should cover four cases: no test and no order gives Equal, order only gives NoTest, an explicit test with an order keeps that test, and the generated SQL for order-only has no WHERE term for that name.